In the CRPCMD module, the error flag that decides whether a confirmation file gets archived is shared module-wide, even though only one reading routine uses it. That lets state leak outside a single run and is misleading to readers. Each read should track its own errors independently.

Right now `hasError` is a module-level `Dim` in `CRPCMD`. `ReadCRPCMD` resets it to False at the start, sets it when an order isn't confirmed, and reads it at the end to decide whether to archive. Only that routine appears to touch it, yet it lives at module scope and keeps its value between calls. Module state in VB is shared, so overlapping calls to `ReadCRPCMD` (for example appro and non-appro runs) could clobber each other's flag. The manual reset is also a sign the scope is wrong. I still need to search the project to confirm nothing else reads `hasError`.

The simplest fix is to declare `hasError` as a local at the top of `ReadCRPCMD`, initialized to False. That removes the reset line and the shared state. I'll keep the explanatory comment next to the local. Passing the flag ByRef or returning it doesn't help, because it is produced and used inside the same routine. Archiving should behave the same as before. A test should check that a file where one order is unconfirmed is not archived, and that a following clean run is archived.